The engine-backed test classes each carry their own copy of the same setup. Each one finds the game's resources folder, resets the game's static state, and builds the boot scene's persistent data object for a "device start". The copies have already drifted apart. The progress rules tests find resources from the source file path, not the build output, and their static reset skips the bad-word list that the account tests clear. I want the progress tests to use the one shared device start and reset instead, so that all suites start from the same state.

The progress tests keep a private static resources path today. It is found by walking up from the source file, through CallerFilePath, to a "001_PlayerNameValidation/Resources" folder. They also have a ResetGameStatics that clears GameDataDownloader, its m_bIsDownloadFromServer flag, the GameDataReaderUtility cache and the PlayerDataManager instance, and they call it in both the constructor and Dispose. StartDevice resets EngineHost, sets the persistent data path and resets statics again. It then creates an inactive "PersistentData" object holding Profile (load on), Wallet, ResourceLogManager, CollectableManager and MissionManager, fills the pools by reflection, marks the object DontDestroyOnLoad and activates it.

The base class is now taking on this shared work. It gets a protected s_sResources, a ResetGameStatics that also clears BlackList's word list, a reset in Dispose after EngineHost.Reset, and a protected StartDevice(string) that returns the inactive persistent data object. That method resets the engine, points it at the path, resets statics, loads the Lokakit texts, adds the boot scene's components and keeps the object across scenes. Leaving the progress suite on its own copy would keep the drift alive, so it should go onto the shared pieces too.

The private FindResources, ResetGameStatics, the System.IO and CompilerServices usings and s_sResources all go, because the inherited ones replace them. The constructor and Dispose still add and remove s_sResources in EngineHost.ResourceFolders. The explicit reset calls in both places go. Dispose gets its reset from base.Dispose, and every device start resets again. I could override or extend the base StartDevice instead. But the suite has to wire its own pools into CollectableManager and MissionManager before activation, and the base hands back the object while it is still inactive for exactly that. So my private parameterless StartDevice calls StartDevice(m_sDataPath) and takes the two managers with GetComponent rather than AddComponent. It sets the pool fields, creates GameCycle, activates the object and runs a frame, as it does now. The DontDestroyOnLoad call goes, since the base already does it.

Some edge cases need care. PlayerDataManager.GetInstance() now runs after the persistent object exists rather than before it. The object is still inactive at that point, so its components have not woken and the order they see should be unchanged. The shared object probably carries more than this suite used to add, perhaps DeviceDataManager, and the texts now load too. That matches a real boot more closely, but I still need to check that none of the extra components needs a pool or field the progress tests never set. The wider reset, which now clears BlackList, should not matter to progress rules. Resource discovery now follows the shared lookup instead of the source file path, so it has to resolve from wherever the test binaries run.

The account and social services suites get the same treatment alongside this. They drop their own server fields, reset copies and texts loading in favour of the base. Any other subclass that still calls the old protected FindResources needs moving to s_sResources, because that method no longer exists.

For tests, the existing progress rules cases should pass unchanged. One should cover a second StartDevice over the same data path inside one test, so it pins down that saved progress survives a restart now that the reset and object setup come from the base. It is also worth checking that the collectable and mission pools set by reflection actually land on the components the base created.